Claymores make no sound when they detonate, so a chain reaction goes unheard. Each claymore that blows up should play its own audio clip at the moment it detonates. The chain-detonation test should confirm that each claymore sounds in order, one after the next.

The chain test attaches a ClaymoreBlast to each of the three claymores. It records the frame at which each one blows by watching for its transform.parent to become null, which means it detached from the puzzle. Once a claymore plays audio, the blast will probably have to keep the object around until its clip finishes. That makes unparenting a weak signal for when the blast happened. The clearest sign of a detonation is now the claymore's AudioSource starting to play, so I check isPlaying instead. Each test claymore needs an AudioSource with a clip assigned. Without a source, GetComponent would return null and the check would throw. Without a clip, nothing would ever play.

The existing claymores[i] != null guard stays in place. The test still has to show that blown[0] < blown[1] < blown[2] and that the player dies. Because objects now linger while their sound plays, the other test that expects every ClaymoreBlast to be gone needs a longer Engine.Run, moving from 2.5 to 3.5 seconds.